Pressing a key on the welcome tile throws at run time, because the tile id in the event parameter is cast to an entity. Focus should move to the tile with that id. Also, after the screen is destroyed it should no longer receive focus messages.

In OnPSEventChanged, the WelcomeTileKeyDown case passes args.param1 to PageModel.GetTile after casting it through object to Entity. The existing comment says this cast happens at run time and throws when param1 is not an Entity. The log line prints param1, and it is probably the tile id as a string, so the cast fails. I will pass param1 as string instead. GetTile probably has a string overload, but I still need to check how it handles an id it does not know, or a null id, which "as string" yields for non-string values. The other option is to build an Entity from the id, but that guesses at the constructor. Passing the id straight through is simpler.

In the teardown, the PS listener is removed but OnFocusMessageRecieved stays subscribed to FocusMessageManager.FocusMessageEvent. A focus message could then reach disposed views. I will unsubscribe it right after the PS listener, before the controller and layouts are destroyed. A test should check that the welcome-tile key event focuses the tile matching the id without throwing, and that focus messages sent after destroy are ignored.